When the data is prepared for writing to the radio, the checksum byte added to each block is wrong whenever the block's bytes add up to less than 0x100. This happens, for example, with a mostly-zero settings block. The checksum should always be the low byte of the sum, so every block carries a correct check value whatever its contents.

Before a write, each block row in ReadData gets a check byte. For the 16-byte rows, bytes 4 to 19 are summed into column 20. For the 8-byte rows, bytes 4 to 11 are summed into column 12. The sum is turned into hex with NUMtoHEX, and the code then takes two characters starting at position 2. That only gives the low byte when the hex string has exactly three digits. A two-digit sum such as 5A gives just "A", and a one-digit sum gives an empty string. The existing comment already points this out.

A row of 16 bytes sums to at most 4080 (0xFF0) and a row of 8 bytes to at most 2040, so the hex never has more than three digits. Taking the rightmost two characters therefore always gives the low byte, assuming NUMtoHEX returns unpadded hex (that needs a look). I keep the existing string-based form and apply the same fix to both loops. Computing TmpN1 mod 256 directly would also work. A test should check that sums of 0, 0x5A and 0x1A5 give 0x00, 0x5A and 0xA5 for both row sizes.